The rotary tambour bin navigation overlay should sit on the shared GUI overlay base and use the shared GUI command type, like the other overlays. Its Edit, Add, Custom and Next/Previous column commands need to report errors through the display-overlay error handling, tagged with the bin navigation location. Their enabled state also has to stay in step with the rest of the application. When the device layer asks commands to re-evaluate, the shared GUI commands must refresh too. Otherwise buttons stay stale after the selection or the door state changes.

Today BinNavigationVM derives from AbstractStandardDeviceOverlayBaseVM, the device-side overlay base. I am moving it onto ToolControlGUI.Shared.AbstractStandardDeviceOverlayVM. That means a constructor shaped for the new base: it passes title and deviceInfo, and forwards the closed callback's finish type to the caller's Action<object>. The rest of the setup stays in the constructor. It resolves the RotaryTambourHardware from deviceInfo.HardwareLayer.HardwareInterface, takes its hardware layer and door controller, and subscribes to door state and hardware error events. It builds the BinAddLegendManager legend and loads or accepts the column displays. The initial door state is closed unless DoorIsOpen reports true, because GetValueOrDefault on a null value gives false.

The commands move to the shared AdvancedCommand. Each one is built with mDeviceInfo.ErrorHandlerFactory, ConditionLocations.RotaryTambourBinNavigationVM and HandlerType.DisplayOverlay. A small local helper does this so the five command definitions stay one line each. I could keep using the device CommandFactory, which the code base clearly offers. But its commands do not carry a condition location or handler type, so errors from this overlay would not be attributed the way the shared overlays expect. The can-execute rules stay simple. Edit needs SupportsCommands and a selected bin that is not FreeSpace. Add needs SupportsCommands and a FreeSpace bin. Custom uses CustomCommandCanExecute. Column navigation is always enabled.

Mixing the two command families creates a refresh problem. The device CommandFactory only re-evaluates the FactoryCommands it tracks through weak references. AdvancedCommand instances probably refresh through ToolControlGUI.ThreadHelper instead. So CommandFactory gets an optional refresh action, invoked at the start of RefreshCommandCanExecute, and the device wires it to ThreadHelper.RefreshCommandCanExecute. Making the parameter optional with a null default keeps every other construction of CommandFactory working unchanged. I still need to check whether any other factory instance should pass the hook as well.

On selection, the constructor looks for the column matching the target bin's stack and column address. If there is no target or no match, FindIndex returns -1 and Math.Max clamps it to 0, so the first column is chosen. The bin is then matched by shelf height and is null when nothing matches. The indexing assumes at least one column display exists. Whether LoadTambourBins can ever produce an empty list needs a look. Passing in columnDisplays skips both loading and background painting, so callers that supply them must have painted them already.

Tests should cover several things. A target bin should select its column and shelf, and a null or unknown target should land on column 0 with no selected bin. Edit and Add should enable according to bin type and SupportsCommands. Closing the overlay should hand the finish type to the callback. Calling CommandFactory.RefreshCommandCanExecute should invoke the supplied refresh action once, and should still work when none is supplied.